When a place (class 414) is scanned in the opening choice of a WMS function, its WMS type is read from the place's UDA table, which is resolved through the class repository. That ties the lookup to repository metadata: tests must register class 414 by hand before they can run, and the query goes to a table other than the WMS place extension. The WMS type should be read straight from lcs.wms_uda_misto_22, with no class registration needed in the opening-choice tests.

Today the opening-choice tests, including OpeningChoice_ScannedRecordLeadsToTheNextStep and F22006_PlaceThatIsNoTransportDeviceIsRefused, first call Noris.Repo.Classes.Register for class 414 with MasterTable lcs.misto and MasterTableUDA lcs.uda_misto. The scripted row for wms_typ answers "select wms_typ from lcs.uda_misto where cislo_subjektu =1001". So the code under test probably builds the table name from the repository's UDA table for the place class. Without that registration the lookup has nothing to resolve. This is fragile, and it is also wrong: wms_typ belongs to the WMS place extension, lcs.wms_uda_misto_22, not to the generic place UDA.

I want the code to query lcs.wms_uda_misto_22 by cislo_subjektu directly. I prefer this to keeping the repository lookup and only pointing the registration at another table, because the WMS table is fixed for this module. A fixed name also removes a hidden dependency that every caller and test would otherwise have to set up. The SQL text must still contain "where cislo_subjektu =1001" with its odd spacing, because the fake Database matches scripted rows by a fragment of the query text.

In the tests I drop both Register calls and point the wms_typ row at the new table. The scanned-record test should then show that a place with type "T" still leads to the next step. The F22006 test should show that a place that is no transport device is still refused, now without any repository setup. Other tests that register class 414 probably need the same review. The test double now seems stricter about column types and required fields, so nearby assertions may need to read values as the code does.